When the operator opens the event manager of the active controller, the event, trigger, condition and action lists are not filled from the controller's event configuration. They do not refresh when the data changes, and the active trigger and condition states are not shown. The wait dialog can also stay on screen. The lists should show each installed item, refresh when the controller data changes or the view asks for it, and show triggers in the same terms the trigger editor uses. Until then, the operator cannot review or check what the controller holds.

The module already owns tmrNEOEventsDataRetrieval and stops it, but I find nothing that does the work on each tick. The four views under clsNEOcGUI.frmMain.viewProps (viewEventList, viewTriggerList, viewConditionList, viewActionList) already expose pNeedDataRefresh, fbNeedDataRefresh, fbIsVisible and pDataRefreshed, and the list-entry adders. Nothing feeds them from dll.NeoConfig.events. The neoUpdateEvents flag also needs something to consume it.

I'll write one tick handler that bails out early in three cases: the NEO master check fails, in which case it hides the wait dialog; the DLL data is not up to date with OnDate(ALL); or a previous tick is still running, which a static re-entrancy guard reset in Finally takes care of. When neoUpdateEvents is set, I clear it and mark every existing view as needing a refresh. That avoids reloading each list on every tick. Each list is then rebuilt only when it is visible and asks for data. The ids go into a Collection handed to pDataRefreshed, probably so the view can drop rows that no longer exist, and the wait dialog is hidden. The trigger and condition active states come from tActive and cActive on every tick whatever the refresh state, because they change at runtime. Any exception also hides the dialog, so the UI is not left blocked.

The awkward part is the trigger row. The list wants a type character plus three arguments laid out as hGui_EventsAddTrigger reads them back, so editing from the list works. I'll decode with NEO240EN.fDecodeTrigger and build those values per code character. An input trigger gives a source index, with id 0 shown as 0. Condition and event triggers give "id:name" looked up in the installed items. Command triggers give a port plus ASCII or HEX text. Date triggers cover weekly, period, monthly, yearly and single. Time triggers are single or periodic. The microphone trigger gives a model name, and the system status trigger gives the COMBO_OPS_TRIGGER_SYS_STATUS_ARG1/ARG2 texts. If building the arguments from the decoded values throws or the code is unknown, I'll fall back to a blank type and the trigger's info text, which is better than losing the row. Formatting inline in the handler would make it unreadable, so this goes in a private helper, with a small name lookup beside it.

Edge cases. The installed arrays may be Nothing, so I iterate over If(x, {}). Event actions may be Nothing as well. The output condition text depends on ret values 1, 3 and 2, and any other value stays empty. A never-run event shows an empty last-execution string. A time trigger counts as single when it has fewer than six values or when its repeat part is all zero. If no source matches, FindIndex returns -1 and the index becomes 0, which I should keep in mind.

This depends on the combo tables being filled at startup. The status and event argument arrays are set up in the main module, and the status arrays are indexed directly here, so an out-of-range value falls into the catch and the info fallback. Something also has to wire this sub to the timer's Tick and set neoUpdateEvents when configuration arrives. That wiring still needs a look.

Tests should check the following. A visible view needing refresh gets exactly the installed ids, and hidden views are not rebuilt. neoUpdateEvents marks all views once. Each trigger code maps to the right argument tuple, and a malformed decode falls back to the info text. Null installed arrays give empty lists without error. Active states update even when no refresh is pending.